Each part of the model code names the stored object type numbers (1–27, the GnType of MSHGeneral) in its own vocabulary. The tree icons, the table-field DimValues, the task properties, the undo of a saved-selection edit and the object editor's choice of control each use different names, and some use bare integers. The object editor should name the types in its own terms and still open the same control for every number. All of these names should resolve to the same stored numbers. Turning a number back into a name must still give the stored name, because the AI's type catalogs read it.

The object editor maps a GnType number to a DevelopmentObjectControlType in one switch. Numbers 1, 2, 3, 7, 10, 11, 15 and 21 get GnDescProperties. Numbers 4 and 5 get GnSheetControl, and 6, 8 and 26 get DictionaryControl. Numbers 9 and 16 get GnAreaControl, and 27 gets GnReportControl. The task numbers 13, 14, 17–20 and 22–25 get GnTaskControl. The switch spells these with the stored names: SystemFolder, Workbook, Worksheet, SystemDictionary, DBImport and the rest. Those names are the repository's, not the editor's. The tree's icon switch, MShModel and the task control each speak a different vocabulary, and some of them use raw numbers.

I don't want a separate enum per place, because that would mean casting between enums that share the same numbers. MSHGnTypes gets aliases instead, each set equal to a stored member: Overall and Folder equal SystemFolder, Domain equals Workbook, SubDomain equals WorkbookWithDic, SubSet equals Worksheet, Filter equals SystemHierarchy, Data equals UserHierarchy, Parameter equals DBImport. In this switch I name the cases with the editor's aliases: Overall, Domain, SubDomain, SubSet, AxisDictionary, Dictionary, StructDict, Filter, Data, Period, StructElem, Display, Task, TaskEvent, Condition, Parameter, User, TempTask, EventHandle, GlobalUpdateSettings and TaskPeriod. UserFolder, WorksheetWithDic, WebExport and Report keep their current names.

Aliases share values, so two labels in one switch that resolve to the same number won't compile. Within each group I need exactly one name per number, so that the groups cover the same numbers as today. Some editor names don't sit one-to-one with the old names on the same line. Dictionary is UserDictionary (8), AxisDictionary is SystemDictionary (6), and Task is the stored 18 while Parameter is 13. That is fine only because each pair stays inside the same case group. I should line the per-line number comments up with the actual values where I can. The mapping from number to control must come out identical.

The other risk is ToString. With aliases, Enum.ToString picks whichever same-valued name its binary search lands on. The enum's members are ordered so that the stored name sits where the search lands, and the AI's catalogs depend on that. Every alias I add has to keep that placement.

A test should convert every MSHGnTypes value in MSHFixesValues.GnTypes back with ToString and expect exactly the stored names in order. It should also check that tree nodes get their icon keys (Folder, WorkBook, Sheet, Area, Dictionary). The undo of a saved-selection edit also relies on an alias, so a test should edit a saved selection's name, undo it, and expect the old name back. It would help to assert that the editor opens the same control for every number as before, though that probably still needs writing.